When a Sim plants from the gardening queue and no state machine is available for the current entry, the entry is never taken off the queue. The planting loop then spins on the same item and the interaction never finishes. Entries must always leave the queue even without a state machine, and the soil must not stay ghosted.

In RunCommon the loop only ends once mObjectsToPlant is empty. On success the entry is taken off by the one-shot handler ScriptHandlerOnSimAboutToPlant, registered for script event 501. That event only fires if mCurrentStateMachine exists and the "Plant" state is requested. When the state machine is null no event fires, so the entry stays at the front and the loop keeps handling the same item forever. The failed-route branch has its own removal, but the null-state-machine case has none.

I'll add an else branch to the existing null check, the one that requests "Exit Standing". It calls RemoveAt(0) and then, as the handler probably does, un-ghosts CurrentSoil if IsGhosted() so no ghosted soil is left behind. I'd rather do that than fire the handler by hand, since it may expect a live state machine. I'll also update the doc comment and the inline comment to name this third removal path. A test should show that with a null state machine the queue shrinks by one each pass, the loop ends, and the soil is not ghosted afterwards.